The test helpers that pick an item in an unnamed picker, or type into an unnamed entry found by its placeholder, copy their own version of what the phone's renderer does. The helpers for named controls already do this work, so the two paths can drift apart and behave differently. A test that reaches a control by item or placeholder should get exactly the same renderer behaviour as a test that reaches it by name.

Today ChooseItem runs everything inside app.Ui. It finds the one Picker among the page's descendants whose Items contain the item, then sets SelectedIndexProperty through SetValueFromRenderer. TypeIntoPlaceholder finds the single shown Entry with the matching Placeholder and sets IsFocused to true, then Text, then IsFocused back to false. These are hand-copied renderer steps. The helpers that work on a named control, probably app.Choose and app.TypeInto, which take a View and a string, do their own version. So any fix to how we mimic the renderer, such as the focus sequence around a picker choice, reaches only one path. The cause is the duplication, not one wrong line.

My plan is to keep the lookups as they are and hand the view to those shared helpers. The lookups stay: Descendants for the picker and Shown for the entry. The lookup has to touch the element tree, so I run it inside Device.InvokeOnMainThreadAsync, cast the result to View, and then await the shared helper. The helper probably marshals to the UI thread itself, so I don't wrap the whole thing in app.Ui. That would nest the work or block. Single still throws on zero or several matches, and that error now comes out through the awaited main-thread call. I still need to check that Choose accepts a Picker given as a View and looks the item up by text. A test should show that choosing by item and by name give the same SelectedIndex and focus events, and that typing by placeholder sets Text and leaves the entry unfocused.